Creating one of the admin wrappers (JobServerDestinations, JobServerAdmin or JobServerDestination) from another existing wrapper makes both share the same underlying COM object. When one of them is disposed, the other probably stops working, because disposing one appears to release the COM object for both. Callers should be able to build a wrapper from another and dispose either one, in any order, while the survivor keeps working. Disposing both should not over-release the object. This matters because code commonly hands these wrappers around and cleans them up on its own schedule.

Each of the three constructors that take an `impl` of the interface casts it to the concrete wrapper and copies its `COM_INTERFACE` straight into `m_Impl`. If it is some other implementation, the cast throws InvalidCastException. After the copy, two managed wrappers hold the same runtime callable wrapper with a single reference count behind it. I expect the wrappers' Dispose or finalizer to call something like Marshal.ReleaseComObject on `m_Impl`, though I should check that. If so, whichever wrapper is disposed first drops the count to zero, and the other is left holding a detached RCW that throws on the next call.

I want each wrapper to own its own reference. I can get one by taking the IUnknown with Marshal.GetIUnknownForObject and passing it back through Marshal.GetTypedObjectForIUnknown using the source's runtime type. That returns the cached RCW with its internal reference count raised by one. I then call Marshal.Release on the IUnknown to undo the AddRef from GetIUnknownForObject, so the only thing left over is the extra RCW reference. That extra reference is what the new wrapper's Dispose will later give back.

The other approaches the code suggests are worse. I could skip the release in copied wrappers, but the field carries no marker of ownership. I could add shared reference counting to the wrapper classes, but that touches every Dispose path. Adjusting the reference at construction keeps Dispose unchanged. The same pattern goes into all three constructors, typed to ISJobServerDestinations, ISJobServerAdmin and ISJobServerDestination.

There are two edge cases. If `COM_INTERFACE` is null, the copy stays null as before. If it is not a COM object, for example a managed implementation used in tests, it is shared as it is now, since there is nothing to release. The InvalidCastException for other `impl` types stays as it is. A test should build a wrapper from another, dispose the original, and then call a member on the copy. It should also dispose both in either order without an InvalidComObjectException, and check that a managed `COM_INTERFACE` is passed through as the same object.